When the player buys a new level pack from the menu, the download that follows uses the wrong pack number. It should fetch the pack that was actually purchased, so its levels show up. The menu test should cover buying a pack beyond the first extra one.

When the new-level-pack button is confirmed, NewLevelPackButtonPressed reads PlayerPrefs "LevelPackName" both to log and to set "LatestLevelpackPurchased". That value then drives _LevelNumber, computed as ((LatestLevelpackPurchased - 1) * 10) + 1, and the "Level Pack" settings lookup for the version. The number of the pack just bought lives under "LevelpackPurchased", so the wrong key probably leads the code to download an earlier pack, or none. I read "LevelpackPurchased" in both places rather than copying it into "LevelPackName" elsewhere, because the download step only needs the purchased pack number. I still need to check that every purchase path sets that key before this button runs.

The existing MenuTests flow buys a first pack and then taps NewLevelPackButton. If the pack list only has one entry past the first, a stale pack number goes unnoticed. After Boot() I extend NewLevelPack.LevelPacks by adding a "3,1000,21" row after "2,1000,11". By the same pattern that probably means pack 3 starts at level 21, which matches _LevelNumber. The test should then assert that the files for the newly bought pack exist.